A private helper in one of the pager SQL builders is misspelled as GetEistsSql. It builds the EXISTS subquery over the unique fields, but the typo makes it hard to find and read. Rename it to a correctly spelled name so the code is clearer, with no change in behaviour.

The method takes the SearchInfo's UniqueFieldCollection and loops over each UniqueField into a list to build the EXISTS fragment. That fragment is fed as one of the format arguments when the paging SQL is assembled. The name GetEistsSql is just a typo for "Exists". Searching for "Exists" never finds it, and the misspelling stands out next to the surrounding code. This is part of a wider tidy-up across the pager classes: redundant parentheses, a leftover verbatim @where, a misleading parameter name and fully qualified StringBuilder references are all being cleaned up too.

I am renaming it to GetExistsSql in both the declaration and its single call site within the same builder. Because the method is private, no other class can depend on the old name, so nothing else has to change. The generated SQL text must stay exactly as it is. Any existing test comparing builder output should pass unchanged, and the build compiling is the main check.